The Onyks gate pattern still uses old names for the bar-layout results and for the Agat variant, run-on, lock and mailbox enumerations. The shared code now exposes these under unified names, and Jaspis, Rubin2 and Szmaragd have already moved to them. Onyks needs to follow so that it compiles against the shared types. The gate catch should be drawn only for a front run-on when a lock is chosen, as in the other patterns. The mailbox check and the upper bar height for the 15/15 Agat fill variant should keep working as before.

Onyks reads the bar layout through get_iloscPretow, get_rozstaw, get_odlegloscDoOsiPierszegoPreta and get_odlegloscDoOsiOstatniegoPreta. It also compares against several enums: TypNaWzorachAgat.W1 for wysPG2, NajazdBP.u together with RodzajZamka.Zaden for the catch, and SkrzynkaPocztowaWyb.Brak for the mailbox. The other patterns now read the plain properties iloscPretow, rozstaw and the odleglosc… pair, and they compare against Najazd.OdCzola, RodzajZamka.brak and SkrzynkaListy.brak. Onyks therefore probably no longer builds against the shared code. Its conditions also differ from those of its siblings.

I'm switching to the same property and enum names the other patterns use rather than adding aliases or adapters. One vocabulary across all patterns keeps the catch and mailbox rules comparable. The catch condition becomes NajazdBP == Najazd.OdCzola && zamek != RodzajZamka.brak, and I'm updating the comment to say "front run-on" so it matches. For wysPG2 I'm mapping the old W1 to WariantWypelnieniaAgat.v15_15. That keeps 235 for that variant and 250 otherwise. I should check that v15_15 really is the variant W1 stood for, because a wrong mapping would quietly change the top bar height. Whether NajazdBP.u meant a front run-on also needs a look. If it meant something else, the catch will now appear in different cases.

Any other Onyks files using these names need the same treatment. Tests should pin down three things. The catch is added only for a front run-on with a lock present, and is absent when the lock is brak or the run-on differs. wysPG2 is 235 for v15_15 and 250 for the other variants. Bar count, spacing and the first and last axis distances match the values computed before the rename.